The main window still has an old recharge flow that depends on the legacy TCP client's price-config and exclusive-game events. It opens the recharge dialog only after both events arrive or five seconds pass, and it fakes clicks on the first game, server and card. Now that those events are being retired, this code is dead weight. There is also no single step that runs once the game catalogue has been pulled to refresh the local game library and then log in with saved credentials. The main window should drop the old flow and do that refresh-then-login step.

Today this part of the main window has a button handler, StartTimerButton_Click, that shows MaskLayer and builds a RechargeWindow. It subscribes to TcpClientHandler.OnPriceConfigUpdated and OnExclusiveGameDataReceived, then fires both requests. When both flags are set, it waits on LayoutUpdated and checks the first "GameSelection" radio button. It waits again and checks the first "ServerSelection" button. After a third wait it sets SelectedCard to the first exclusive card. ShowRechargeWindowWhenReady races that work against a five-second Task.Delay, calls ShowDialog whichever finishes first, and hides the mask in a finally block. The file also has a ScrollViewer_PreviewMouseWheel handler that scrolls by a fixed 54 per notch and marks the event handled.

The problem is that this flow hangs on TcpClientHandler events that the project is moving away from. Elsewhere the recharge-opening code is dropping its own OnPriceConfigUpdated subscription. Requests are going through DllApi.SendRequest, as in the new AccelerateWindow. If this handler keeps those subscriptions, it ties the main window to the old client for no gain. The simulated clicks are fragile in any case. They lean on LayoutUpdated happening at the right moment, and the dialog can open half-populated after the timeout. So I'm removing StartTimerButton_Click, ShowRechargeWindowWhenReady and the wheel handler outright rather than porting them. The recharge path that builds RechargeWindow(this) and hides the mask on Closed stays as it is. The method that sets the monthly package after a price-config update also stays, along with its Closed handler that collapses MaskLayer.

The new piece is GetGames. It is meant to run once the game catalogue has been pulled: it calls LoadGames and then AutoLoginIfNeeded. The order matters. The library should reflect the fresh catalogue before login runs, so that whatever runs after login sees current games. I considered putting the auto-login call inside LoadGames. But LoadGames is probably also used for plain reloads, and logging in on every reload would be wrong. A small wrapper keeps the two concerns separate. Whatever dispatches the catalogue response still needs a look, to make sure it calls GetGames on the UI thread. AutoLoginIfNeeded is async void and touches window state.

There are edge cases with repeated catalogue pulls. Each one calls AutoLoginIfNeeded again. By its comment it only acts when not logged in, and it swallows its own errors, so repeated calls should be harmless. I still need to confirm the logged-in check runs before any network call. With the recharge handler gone, nothing here subscribes to TcpClientHandler, so the old risk of a handler outliving its window goes away too.

Other things need to change along with this. Any XAML that binds Click to StartTimerButton_Click, or PreviewMouseWheel to ScrollViewer_PreviewMouseWheel, has to be updated or removed, or the build fails. If a scroll view still wants the fixed step, the handler has to live wherever that XAML now points. The `using CallaRio.Utils` directive looks unused in this file once these methods are gone, so I'm dropping it. I should compile to be sure nothing else here relied on it.

A test should pin down the behaviour of GetGames. It should reload the library before attempting auto-login. It should not log in again when a session already exists. The project should build with no references left to the removed handlers. Opening the recharge window through the remaining path should still show the mask and hide it when the window closes.